The battle AI tests check that a beast running NexusMarchAI switches to AttackerAI and attacks when the player is near. They do not check what it does when nobody is near. A marching beast far from the players should keep NexusMarchAI, make no attack, and step toward the player's nexus. Without that case, a regression in the marching behaviour could pass unnoticed, for example a beast that stands still or wanders away from its target. The table-driven AI test should cover the far case as well.

Today the AI table loop puts the goblin to sleep, optionally places a defender for the AlertAI near case, and runs Think on the beast. It then asserts whether a skill was used and which AI type results. When nothing acts, it checks movement in only two ways: a patrol AI must get closer to T(5, 7), and anything else must stay on its start tile. A far NexusMarchAI row would fail that rule, because a marching beast is supposed to move. So I need a goal tile that depends on the row, not a hard-coded branch.

For the far NexusMarchAI row I put the beast at (3, 7) and add a player-team Nexus through ObjectManager.Instance.AddUnit at T(7, 7) with AiType.None. That places the nexus on one side of the beast, with the players on the other, as the comment on the beast's placement says. The goal is then T(5, 7) for patrol AIs, the nexus tile when a nexus exists, and null otherwise. Any non-null goal requires the move to shorten the distance, and a null goal keeps the old stay-put check. Reusing the one D comparison keeps the patrol and march cases uniform and avoids a special case for each.

The nexus is shared fixture state, so I remove it with RemoveObject right after the movement check, before the goblin wake assertion. That way later rows and tests don't see a stray enemy target. A failed movement assertion would skip the cleanup, which is probably acceptable for a test. The test pins three things: the beast keeps NexusMarchAI, uses no skill, and strictly approaches the nexus.